The serving test builds its own command line to launch SharePointHost.exe under mono, duplicating the launch logic the shared test helper already has and quoting arguments inconsistently. It should start the host the same way the other tests do, so the launch details live in one place.

Right now the serving test assembles a mono command line by hand: it quotes the host path, the data folder and the DefinitionPath argument, but leaves activate, BrineRia.Provisioning, serve and the port bare. The shared helper's Run already builds this line properly, quoting every argument and escaping embedded quotes. I can't just call Run, though. It reads standard output to the end, waits for exit and then deletes the data folder. The serving test needs the process handle while the host is still running. So I'll split the launch part of Run into its own internal Start method that returns the Process with output redirected, and have Run call it.

The test then calls the new method with the data folder and the arguments as separate strings, passing the port through ToString. Start does not delete the data folder the way Run's finally block does, so the test's existing cleanup needs a look. Because Start is internal and the helper sits in BrineRia.Common.Tests, I still need to check that this test project can reach it. A test should show that the host still starts, activates the provisioning definition from the folder and serves on the port, including when the folder path contains spaces.